When the server closes the connection, the client socket never notices. OnDisconnected does not fire, and the status stays connected until the client itself disconnects or resets. A server-side close should raise the disconnect event, the same way a local disconnect does, so game code can react.

Right now the polled receive in Update returns early whenever socket.Available is zero or less. Available is 0 both when no data is pending and after the peer has shut the connection down. So a server close looks exactly like an idle connection, and Receive never gets the chance to read 0 bytes. The only path to Disconnected is the local teardown, which sets currentStatus and lastStatus to Disconnected. I keep the Available check, because it stops Receive from blocking. When nothing is available, I add a zero-timeout Poll with SelectRead. A socket that is readable with no data pending means the other end closed, so Receive returns 0 right away instead of blocking.

When count is 0, I set currentStatus to Disconnected. I expect the existing status-change logic to raise OnDisconnected from that, though I still need to confirm where it compares currentStatus with lastStatus. I update the comment in the teardown path to say the event may already have fired from Update. The teardown then must not raise OnDisconnected a second time, and that needs checking. The test connects to a server, closes the server's end, and runs until the last event is "disconnected".